The job detail page has two problems. If the administrator flag is missing from the session, for example after the session expires, the page crashes on load instead of treating the user as a non-administrator. The job run history is also out of order: entries are sorted by their displayed date text, which starts with the month, so runs from different months and years are mixed up instead of newest first. The page should load without that flag and show restricted controls, and the history should be in true chronological order, most recent run first.

On first load the page checks `Session["sAdministrator"].ToString()` and passes the result to `Convert.ToBoolean`. If that session entry is null, `ToString()` throws a NullReferenceException before the check runs. The history query, built in `da3`, formats `run_date` and `run_time` into a display string aliased `LastRunDate` and sorts on that alias with `ORDER BY LastRunDate DESC`. Because the string is month/day/year followed by time, descending order compares the month first. A December run from one year sorts ahead of a January run from the next, and the year only matters when month and day already match.

For the session check, I'll pass the session object straight to `Convert.ToBoolean`. The object overload returns false for null, so a missing value means "not an administrator", which is the conservative result. For a stored bool or a "True"/"False" string, the outcome is the same as before. A value that can't be parsed still throws, just as it does now. The other pages that read `sAdministrator` get the same fix so they all behave alike, and several of them also move their redirect check outside the `!IsPostBack` block. Here the check only disables `btnStartJob` and hides `btnClearHistory`, so it can stay inside the `!IsPostBack` block. Those control properties are probably kept across postbacks by view state, but that is worth confirming.

For the sort, I could rebuild the display string as year/month/day so it sorts correctly as text. That would change what users see, though, and sorting on formatted text is fragile anyway. `sysjobhistory` already stores `run_date` as a yyyymmdd integer and `run_time` as an hhmmss integer. Ordering by `run_date DESC, run_time DESC` gives true chronological order and leaves the `LastRunDate` and `duration` columns the grid binds to unchanged. Since the ORDER BY uses base columns, the query also no longer depends on the select alias.

Edge cases: runs on the same day are separated by `run_time`. Runs with the same date and time keep whatever order the server returns, which is acceptable. The `step_id = 0` filter, the `@JobID` parameter and the `run_status` labels all stay as they are, so the displayed content doesn't change, only its order.

A test should load the page with no `sAdministrator` in the session and confirm it renders with `btnStartJob` disabled and `btnClearHistory` hidden. It should also load the page with the flag set to true and confirm both controls are available. For the history, seed outcome rows for one job that cross a year boundary, such as 20231231 and 20240101, plus two runs on the same date at different times. The grid should list them newest first, with the later same-day run above the earlier one.